Several grids carry the same workaround, copied by hand, for how Mono draws combo-box cells. Mono shows the raw ID instead of the list's text, so each form maps the ID back to a display name itself. The purchase form's tax column, the products form's store column and the purchase-request form's store column each do this lookup on their own. The purchase form also repeats its "put the picked tax's ID back into the cell" fix in two event handlers. I want one shared behaviour for all of these, with no visible change, so future fixes happen in one place.

Today the purchase form's CellFormatting code checks whether the cell is in Col_TaxPer, whether DtTax exists and whether the value is numeric. It then selects the DtTax row whose ID matches, puts its TaxName into e.Value and sets FormattingApplied. The products form does the same for Col_Storeid against _allStores and StoreName. The purchase-request form does it for Col_Store against the column's own DataSource and ArName. These are three copies of one idea: Mono paints a combo cell's raw ID, so the cell should show the display column of the list row with that ID. A value that isn't numeric or isn't in the list should be left alone.

I'll put that lookup in one public sub in the GridGuard module, since that module already holds small grid helpers. It takes the formatting args, the DataTable and the name of the display column. It exits early on a null list or a non-numeric value, which keeps the old guards. Each form keeps only its column check and passes its own table and column name. In the purchase-request form I'll cast the current column to DataGridViewComboBoxColumn and test its name before reading its DataSource. This replaces looking up "Col_Store" by name first, and a non-combo column now just exits.

The tax commit repeats in the purchase form. CellEndEdit checks for a valid row, and both check the tax column and a live _taxEditor with a non-null SelectedValue, then write SelectedValue into the cell. DataError also cancels the edit and recalculates when that write happened. I'll fold the check and the write into one private function that returns whether it wrote. DataError calls CancelEdit and ClcTaxAndDiscountGv only when it returns True. CellEndEdit calls it and then always recalculates, as before. The old DataError condition had no rowIndex >= 0 test, so the shared one is a bit stricter. A DataError on a header row would not be a real edit anyway. The function stays local because only this form has a tax editor.

Tests should cover the lookup: a numeric ID found in the list shows the display text and sets FormattingApplied. An ID not in the list, a non-numeric value and a null list all leave e.Value unchanged. For the tax column, ending an edit with a picked tax should store its ID, not the rate text. A DataError on that column should cancel the edit and recalculate only when the editor has a selection.